Several identifiers across the codebase are misspelled. Examples are a private helper named "GetRouteDesription" in the automation route code, a base class "NotifyProperyChangedBase", and a field "isFirstSessionAtttached". The typos make the code harder to search and read. They should be corrected without changing any behaviour.

In the automation route code, a private static helper builds an IAutomationRouteDescription from an event and an action. Its name is misspelled as GetRouteDesription. It is called from the method that creates an AutomationRouteFullDescription and from the method that builds an AutomationRouteState. Because it is private, renaming it to GetRouteDescription means updating only its declaration and those two call sites in this file. No external callers or reflection need to be considered.

This belongs to a broader spelling cleanup that also renames NotifyProperyChangedBase to NotifyPropertyChangedBase and fixes isFirstSessionAtttached. The base class is public, so every subclass has to move to the new name, LedPoint among them, and I still need to search for any others. A plain rename is the right fix. Keeping an alias for the old name would only preserve the typo. No behaviour changes, so the existing tests passing and a successful build are enough to confirm the rename.